The loyalty controller has fallen out of step with the reworked card states: it still filters and marks presents with state names that the rest of the app no longer uses. An exhausted present with no validation data gets deleted, while the present model simply hides a present once its count reaches zero. Its calls to the points cipher also need to reach the intended Crypto helper unambiguously. Separately, the digital ordering flow needs two answers from loyalty: whether the user has validated a present, and, given only a present id, whether to tell the guest it cannot be got right now.

Today the controller groups subscription presents by selecting those with `IsUseConditions` whose state is `Card.States.Active`. When `CanGetPresentNow` finds null validation info and `AvailableCount` is zero or less, it sets `Card.States.Deleted`, notifies `ContentModule` and saves. The card states now use names like `Shown` and `Hidden`. The present model's own exhausted-count path sets `States.Hidden`, and the open-url module filters on `Card.States.Shown`. So I move the grouping filter to `Shown` and make the exhausted path set `Hidden`. That keeps both ways a present runs out consistent: it stays in the data but is no longer shown. The points getter and setter call `Crypto.LpDecryptInt` and `LpEncryptInt`. I qualify these as `Utils.Crypto`, as the present model does, probably because a bare `Crypto` no longer resolves to that helper. The zero-when-null behaviour stays.

The ordering controller holds a present it wants to open in the menu, but other callers only have an id. I add a small helper that looks up the present in `Model.Presents` by id. It answers "show the can't-get message" when no present has that id or when `CanGetPresentNow` refuses it. I reuse `CanGetPresentNow` rather than duplicating its checks, so the offline check, the validation-info check and the message stay in one place. The helper discards the error text. One edge case: `CanGetPresentNow` has side effects. For an exhausted present with no validation data, merely asking can hide it and save. That is acceptable, since the same state change would happen on the next real attempt. I also expose `HasValidatedPresent` from `Model.UserValidatedPresent`, next to `HasValidatedBonusCard`.

Tests should pin down several things. The id check should return true for an unknown id, true when the present can't be got, and false otherwise. An exhausted present with null validation info should end up `Hidden`, pass through `OnChangeState` and be saved. Subscription grouping should only pick up `Shown` presents. Points should still round-trip through the setter and getter, and read zero when nothing is stored.